The hidden-file filter in the Cloudbow tool is harder to read than it needs to be. Its LINQ query wraps everything in redundant parentheses and stores the result in a throwaway local before returning it. Please tidy it so the intent is obvious, without changing which files are kept.

RemoveHiddenFiles works out a prefix length, which is zero when pathPrefix is null or empty. It then keeps each file whose remainder, after that prefix is cut off, contains neither "\\." nor "/.". In other words, it drops anything whose remainder has a separator directly followed by a dot, under either separator style. The logic is fine. The problem is the layers of parentheses around each negated Contains call and the temporary result variable, which make the condition hard to scan.

I'll keep the query syntax, since the rest of the method reads that way, and return the query's ToArray directly. I'll also drop the extra parentheses; since ! and && keep the same meaning without them, the filter is unchanged. Edge cases stay as they are. A file shorter than pathPrefixLen would still make Remove throw, and a dot that sits inside the prefix is still ignored. A test should pin down that dot-prefixed segments are excluded under both separators, with and without a prefix.